The remove-ads button on the main menu sometimes disappears for players who never bought remove-ads. It happens after they play a level and come back to the menu. The button should stay until an actual purchase succeeds, and then stay hidden across levels and later launches.

Today the main menu uses the PlayerPrefs key "Ads" in two places. At startup it reads that key and hides removeAdsButton when the value is 1. PurchaseSuccessful writes 1 to the same key. The level screens keep their own "Ads" counter, probably under the same key, so when that counter happens to equal 1 the menu reads it as a purchase and hides the button. Changing how the level screens count would spread the fix across several files and still leave two meanings on one name. The purchase flag is the thing that needs its own key, so I am moving both the read and the write in this file to a dedicated "RemoveAds" key. Players who bought earlier have their flag under the old key, and that value cannot be told apart from the counter. Restoring their state probably needs a separate look.

The test should first click the button without a completed purchase. Then it should enter level 1, go through the level-complete screen back to the menu, and check that the button is still there. Next it should mark the purchase as paid, click the button, and expect removeAllAds to be called and the button to be gone. Finally it should return from a failed level and check that the button stays hidden.